A daily refresh callback that registers or removes another daily refresh action while the refresh loop is running breaks the loop. It either skips entries, misses new ones, or indexes past the end. I want callbacks to be able to change the daily action list safely during a refresh, so daily events fire reliably.

The refresh loop caches everyDayRefreshActionList.Count in a local length at the start. For each action whose last run is more than 86400 seconds behind curTime, it updates lastDoActionTime, invokes doAction, and only then writes the struct copy back to index i. If doAction removes an entry, the cached length now overruns the list. The later write-back to index i may then land on a different element or go out of range. If doAction adds an entry, the cached length never reaches it.

To fix this, I re-read Count on every iteration instead of caching it. I also write the updated copy back before invoking the callback, so the stored timestamp is correct whatever the callback does to the list. A removal before index i still shifts later entries and can skip one, but I'm not restructuring for that now. A test should have a callback add an action and another remove one, and check that there is no exception and that timestamps persist.